Flash-sale (seckill) items in the shopping cart are priced wrongly. The line amount equals the unit seckill price no matter how many units are in the cart, so buying three costs the same as buying one. Removing a product from the cart also leaves its sale-promotion entry behind. Looking up a delivery fee for a deliverer that is not in the fee table throws instead of returning zero. Cart totals should scale with quantity, and both of these other paths should behave sensibly.

In the cart class there are three places that price a product carrying "SecKillProduct.SecKillPrice": the amount getter and two blocks that fill productPrice and productAmount. Each one returns or assigns the seckill price without multiplying it. The fallback branch already returns productNumber * productPrice. Only the seckill branch leaves out the quantity, so the fix is to multiply by productNumber in all three places and keep them consistent with the other branches. I'm not adding a quantity cap on seckill items here. If one unit per order is the rule, it should be enforced where items are added, not hidden in the price. A related file makes the bank-price savings scale per unit as well, which fits this direction.

The remove-product path clears ProductGifts, CartSalePromotion and SecKillProduct but not SalePromotions. A removed item can therefore leave a stale promotion that probably still affects later totals, so I'll remove productID from SalePromotions too. In GetOrderDeliverFee(int, int), FirstOrDefault returns null when no row matches deliverID, and indexing that row throws. A null-conditional index lets the existing null check return 0.00.

Tests should pin down four things: a seckill line with quantity 3 totals three times the seckill price; removing a product clears its SalePromotions entry; an unknown deliverID yields 0; and a known deliverID still yields its fee.